A menu sub-category accepts only a plain string as the name of a toggle item. Callers who hold a text provider (localized or otherwise dynamic text) cannot add a toggle item under that name. The sub-category should accept a text provider for toggle item names, the way other menu and tab APIs already do.

MenuSubCategory forwards its item-adding methods to its MenuBox. Today AddToggleItem takes the name only as a string and passes it, with the style, selected state, icon and selection-changed handler, to MenuBox.AddToggleItem. A caller holding an ITextProvider has to flatten it to a string first, and then the item no longer follows the provider's text. TabBox offers both string and ITextProvider forms of AddTab, so the sub-category falls short of that pattern. Before relying on it, I still need to confirm that MenuBox already has an AddToggleItem overload that takes an ITextProvider name.

The fix is a second overload with the same optional defaults, forwarding straight to MenuBox. I keep the string version so existing callers compile unchanged. A test should add a toggle item named by a provider, check that its text follows the provider, and check that selected, icon and onSelectedChanged pass through as they do for the string form.